All scene tables live in one Scenes class, and it is becoming unwieldy. The Talk, town and run (InGameMain) scenes need tables built from several independently maintained groups of entries, such as battle and stages. They should be able to grow separately without everything being crammed into one place.

Right now Scenes is a single static class. Register sets builders for "Talk", "Debug" and "Title", plus some others; the Talk and Debug builders do nothing, and the Title builder fills its scene from the Title table. The run scene's entries fall into distinct groups: battle, then event, rest, shop and treasure. Keeping them all in one file would make it huge and hard to work on. So I'm making Scenes partial and adding partial method hooks RegisterTalk, RegisterTown and RegisterRun, which Register calls.

A partial method with no implementation compiles away, so Register works even before each part exists. I also need a Merge helper that folds several SceneTables into a new one. It iterates each table as KeyValuePair<string, object>, so it needs System.Collections.Generic. On a duplicate key, the later table wins. That is worth a test, along with a check that the merged table covers every key from its inputs. GameDataManager probably also needs to become partial for the same split.